The load path in BridgeSerializer uses the meaningless locals `flag` and `obj` for the upgrade indicator and the deserialized bridge. A reader can't easily tell what they hold. They should have descriptive names, with behavior staying exactly the same.

In the load branch, the code calls DeserializeBridge with two out parameters: one receives the loaded BridgeSaveData, and the other reports whether the save was upgraded. When that boolean is true, the data is written back right away through SerializeBridge(fileName, ..., false), so the upgrade runs only once per file. After that, onLoaded.InvokeNullChecked receives the data. The locals are called `flag` and `obj`, so the existing comment has to do the work of explaining what the boolean means.

I'm renaming them to `upgraded` and `bridgeData` and updating the condition and the three call sites that use them. Nothing else changes: there is no reordering, no change to the false argument, and the comment stays. No other file is affected because these are method-local names. A compile is enough to confirm the change. A test of the load path should still show that an upgraded save is written back once and that onLoaded receives the deserialized data.